After a rule is updated through the HTTP PUT endpoint, fetching that rule over the message bus (TagRuleEngineGetRuleRequest) can report a stale version. The stored version goes to 2, so the bus response should also report version 2. Bus clients and REST clients need to see the same revision.

The update test already checks that a PUT to nitagrule/v1/rules/{id} changes searchPath and that StoredVersion(id) becomes 2. Nothing checks what the bus read path returns for the same rule. If the bus handler serves a cached or separately mapped copy of the rule, its "version" field could stay at the old value while the stored record moves on. Any bus client that depends on the version for change detection or optimistic updates would then act on the wrong revision. The fix probably belongs in how the bus get-rule response is built or refreshed, and I still need to look at that code.

I'm adding an assertion right after the PUT and the stored-version check. It posts to bus/TagRuleEngineGetRuleRequest with the id and expects rule.version to be 2. I'm placing it before the bus update request so the version being checked comes only from the REST update, not from the later bus change.